The security checks build their descriptors with named constructor arguments, but the names differ from check to check (Name and Severity in some, Title and DefaultSeverity in others), so at least one set cannot match the descriptor's parameters. Every check should build its descriptor the same way and keep its current id, title, category, severity and needs.

Each check calls new SecurityCheckDescriptor(...) with named arguments. Most pass Id, Name, Category, Severity and Needs. SessionCookieNotRotatedCheck passes Title and DefaultSeverity instead. Both sets cannot match one constructor, so the call sites are tied to parameter names that have drifted. I could settle on one set of names and rewrite every check to use it. But the values already come in the same order everywhere: id, title, category, severity, needs. Passing them by position makes the call sites independent of what the parameters are called. I apply the same treatment to the SecurityFixProposal construction in VersionBannerCheck. In the SameSite check, SameSiteMode also needs to become CookieSameSite.

The cost of positional arguments is that the id and the title are both strings. If they are swapped, the code still compiles without complaint. So I check every call site against the order in the record and leave all values as they are. A test should pin, for each check, its Id, title, Category, severity and Needs, and fail if any of them moves. The remaining checks that are not among these still need a look for the same named-argument pattern.